The DevExpress-based check box does not round-trip data stored as int or text. Setting 1 or the string "True" leaves the box unchecked, and null also shows as unchecked instead of the null state. Reading into a nullable type fails as well. The box should accept any bool-convertible value, show null as indeterminate, and return values in the requested nullable type.

Right now SetData applies a value only when it is a boxed bool. Anything else, whether null, int 1 or the string "true", falls through to Checked = false. A column stored as an int flag or as text therefore never shows as checked, and null cannot be told apart from false. On the read side, GetData calls Convert.ChangeType with the requested type as is. For something like bool? or int? that throws, and the catch hands back Null.SetNull, so a checked box reads as null. I probably fix this in GetData by passing Nullable.GetUnderlyingType(valueType) ?? valueType. That keeps the existing fallback for types such as DateTime.

In SetData I drop the "is bool" guard and rely on the Convert.ToBoolean call that is already inside the try. Unconvertible values still go to the existing catch and uncheck the box. Null now sets CheckState to Indeterminate instead of unchecking. The _DataChangedCount bracketing stays, so the change is still reported as Code. A test should check that SetData(1) reads back as 1 through GetData(typeof(int)), and that SetData(null) makes IsNull true. Whether IsNull really maps to the indeterminate state still needs a look.